Some local variable names in the WPF image controls, adorners and overlays are cryptic or misleading, such as `ra` in the zoom-adorner placement code. They should be renamed to descriptive names that follow local naming conventions, so the code is easier to read. Behaviour should not change.

In the arrange override, the zoom adorner is placed at the bottom-right corner only when the arranged rectangle leaves a 30-pixel margin on each side around its desired size. The rectangle built from arrangeBounds is held in a variable called `ra`. The name says nothing, so every margin check and every X/Y calculation reads worse than it should. I'm renaming it to `bounds`, because it is simply the arranged bounds. I'm keeping the logic as it is: the same strict greater-than checks against `2 * MARGIN`, the same `Right - desired.Width - MARGIN` and `Bottom - desired.Height - MARGIN` positions, and the same visibility switching.

This is part of a wider naming cleanup. Other spots need the same treatment:
- The adorner's `_textEdge` local carries a field-style underscore.
- The misspelled `lineAngchor` becomes `lineAnchor`.
- The overlay's `Center`, which actually holds the barycentric half-pixel offset, becomes `halfPixel`.

These are pure renames, so no new test is needed. The existing tests should pass unchanged, and a build confirms that no reference was missed.